When the tool item settings form is given a new value after it has already committed a shorter key list, it clamps the key count to those old slots and silently drops the extra keys. Every incoming key, up to the value's key count, should be kept and shown, so editing an item never loses key data.

Today the form's Value setter copies sizes and offsets into its internal value, then clears and copies keys into whatever this.value.keys already holds. Once OK has committed two slots, a later value with 16 keys is cut down to two, and the existing test even asserts that clamp. The cause is that the internal array's length is left over from earlier state rather than coming from the incoming value. My fix is to reallocate this.value.keys on every set, sized to Math.Min(value.KeyCount, value.Keys.Length), or zero when Keys is null. I prefer this to growing the old array only when it is too short, because the new value alone should decide the length, and a smaller count should not keep stale slots. Taking the minimum covers a KeyCount that claims more keys than the array holds.

The tests need updating. The form test should now expect the key list to show 0x82, 0x84, three zeros, then 0x86, and KeyCount to be 16. The fresh-control test should assert that the control's Value keeps the same leading KeyCount keys it was given.